In the pricing row, changing the initial price does not update the subtotal or total. They keep values worked out from the old price until something else touches them. Clearing the initial price also leaves the dependent cells (Change1, Subtotal, Change2, Total and their display forms) editable. I want the subtotal and total to follow the initial price right away. I also want those cells locked whenever the underlying price has no value, so users can't enter inconsistent or meaningless figures.

At present the InitialPrice setter only stores `_initialPrice` and calls `PriceRowProvider.Refresh()`. Subtotal and total are never recomputed, so the row shows stale numbers. I'll have the setter recompute `_subtotal` as `_multiplier1 * _initialPrice`, then `_total` as `_multiplier2 * _subtotal`, before the refresh. With nullable doubles, a null price simply flows through as a null subtotal and total, which is the right result for an empty price. I need to check that the Subtotal and multiplier setters keep these same relationships, and that the multipliers start out with sensible values.

The editability checks in `IsPropertyEditable` test `InitialPrice == null` and `Subtotal == null`. Those fields are cell wrapper objects, which are probably always present, so the test never catches an empty price. The real question is whether the wrapped value is null, so I'll use `InitialPrice?.Value == null` and keep the zero check. Zero still matters, because those edits divide by the price. The Multiplier1 and Multiplier2 cases still compare the wrapper itself, and they need a separate look. Tests should cover three things: setting a price updates subtotal and total; clearing the price disables Change1, Subtotal and Total; and a zero price still disables them.